Running the file enumeration command on a folder that doesn't exist, or one that can't be read, currently throws out of the command and can bring down the UI. Instead it should log the failure and leave the file list untouched.

Right now EnumerateFiles returns early only when Folder is empty. Otherwise it calls Directory.GetFiles directly and assigns the result to m_Files. A missing directory makes that call throw DirectoryNotFoundException, which is an IOException, and an unreadable one throws UnauthorizedAccessException. Either exception escapes the command handler. I'll catch exactly those two exception types, log each through CNdoLogger.Error, and return before OnPropertyChanged("Files"), so the view isn't told about a change that never happened. I'm not catching Exception broadly, because argument errors such as a malformed path should still surface as bugs. I'll also update the doc comment to describe the new behaviour.

For the test, I'll point Folder at a temp path built from a fresh Guid so the directory cannot exist, run EnumerateFilesCmd, and assert that Files is still null. That checks two things: nothing throws, and m_Files is never assigned. It needs System and System.IO imports for Guid and Path.